In the GreenHouse screen, the door sound that should mark the rope sprite finishing its fade-in never plays. The alpha keeps creeping upward past fully opaque and nothing happens. The sound should play exactly once, at the moment the rope becomes fully visible.

In Update, while corde_alpha_flag is set, the code adds 0.01 to corde_Sprite.color.a each frame. It plays DoorOpen only when the alpha is greater than 10. Colour alpha normally lies in 0..1, so that branch is effectively never reached and the fade just keeps going. Simply lowering the threshold is not enough. If the flag stays set, the sound would fire on every later frame, so the flag has to be cleared once the sound branch runs.

I'll test for alpha at or above 1 rather than greater than 1. Summing 0.01 in floats may land slightly under 1 and then need one more step, which is fine. The areSoundsON check stays as it is. The flag is cleared whether or not sounds are on, so the fade ends either way. A test should drive the screen past about 100 frames and check two things: the alpha stops near 1, and the fade stops once the flag is cleared.